In the bosses popup, a deferred reward-claim dialog can fail to appear or wait indefinitely when other UI is covering the screen, such as the rewards summary dialog or a callout. These have no close callback into the popup. Once such UI is dismissed and no purchase is in progress, the pending claim dialog should show, so players can claim boss rewards.

Right now the popup's per-frame update handles a couple of close paths and then accumulates mCurTimeS to refresh once per second. A claim dialog can be deferred, tracked by mKeepTryingToShowRewardsDialog. But if what blocked it was a modal dialog or a callout that never calls back into this popup, nothing retries. I'll poll in the update: while the flag is set and ModalDialogManager reports no dialog showing, CalloutManager reports no callout showing, and mPurchasingInProgress is false, I'll call ShowRewardsDialogAfterUiDismissedIfNeeded.

Polling fits better than adding close callbacks to every dialog type, which I don't own here. The helper probably clears the flag once it shows the dialog, and I still need to confirm that. If it doesn't, this would fire every frame. A test should check three things: the dialog stays hidden while a modal or a callout is up or a purchase is underway, it appears exactly once after they clear, and the flag is reset afterwards.